This part of the `ViewModel` partial class in NoteDeFraisPortable.Model no longer builds against the current APIs it depends on. It uses a Sentry transaction type under an outdated name. Several calls into the service layer, the local database and the shared `Bratera.Helpers.Helpers` class use argument lists or parameter names that no longer match. The file also carries a long list of using directives that look stale. The class should compile again against today's signatures and keep its current runtime behaviour, so the rest of the partial class can be built and worked on.

Right now `ProcessResult` takes its sync transaction as `Sentry.ITransaction`. `UpdateInvoiceFromReceipt` forwards to `Service.AddImageForPaymentReceipt` with the named arguments `fileType`, `source` and `photoSource`. The two cache loaders call `localDb.GetContactCompanies(shouldTrancateResult)` and `localDb.GetContacts(shouldTrancateResult)`, and the contacts result is then filtered on `GetIsActive()`. The custom field code calls `GetCustomFieldValueFromMissionsOrder` with the named argument `hasSyncMileageSteps`. Each of these is a place where the file and the code it calls probably disagree now. The sibling partials are being brought in line too: the interface gets a default for `errorTitle` and renames `dUNSNumber` to `siret`.

For the Sentry type, I switch the parameter to `Sentry.ITransactionTracer`. It is a plain type swap and the method body keeps using the transaction the same way. Callers that pass the sync transaction in will probably need the same type, so the call sites of `ProcessResult` need a look.

For `AddImageForPaymentReceipt`, the current signature probably has an extra positional bool after `gpsData` and calls the invoice source `invoiceSource` rather than `source`. I pass `false` in that slot and rename the named argument. The wrapper's own signature stays the same: it still takes `softwareVersionName`, `doSplit` and `doOcrForPaymentReceipt`, and still does not forward them, so callers see no change. The same reasoning applies to `GetContactCompanies` and `GetContacts`: I pass `false` as the second argument. I still need to confirm in the database layer what that bool controls. Passing `false` should match what these loaders got before, not quietly change which rows come back. If the flag turns out to mean something like "include inactive", `false` also fits the `GetIsActive()` filter already applied to contacts. That is an inference, though, and needs checking.

I could give those new parameters defaults on the callee side and leave this file alone. I prefer to state the value at the call site. The callee signatures are shared with other code, and adding defaults there would hide the choice from everyone else who calls them. The helper call is simpler: only the parameter name changed. I rename `hasSyncMileageSteps` to `shouldAddODMDetails` and still feed it `Current.HasSyncMileageStepsWithODM()`. The only thing to check is that the renamed parameter still means the same thing.

The using block gets pruned down to what this partial actually references. Many of the listed namespaces, and aliases such as `DeviceInfo`, `Version` and `Module` pointing at `NoteDeFraisPortable.Model.WTF`, are probably unused here or no longer resolve. Dropping them removes compile errors and ambiguity without touching logic. I keep `Task = System.Threading.Tasks.Task`, `Bratera.Service.Common.Model.Mileages`, `NoteDeFraisPortable.Model.PerDiem`, the logger static import and the rest that the remaining code still needs. After pruning I have to rebuild to catch anything I removed too eagerly, such as an extension method namespace whose absence only shows up as a missing-member error.

For tests, what matters is that behaviour is unchanged. `UpdateInvoiceFromReceipt` should still reach the service with the same token, image id, stream, GPS data, file type, invoice source and photo source. The contact and company caches should fill with the same sets as before, and inactive contacts should still be filtered out. The mission-order custom field values should still depend on `HasSyncMileageStepsWithODM()` as they did. A build of the whole project is the first check, since most of this work is about signatures lining up.